Two handlers in the WangJiOverseas window use vague local names: `num` holds a product's recalculated piece count, and `temp` holds the partition template chosen from a menu. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the loop over each order's `ContainProduct`, the result of `Calc(product.Count, value, type)` goes into `num`. It is then clamped: anything below 1 becomes 1, otherwise it is written back to `product.Count`. The comment beside it already talks about piece counts, so calling the variable `count` makes the name match the comment. In `Template_Click`, the menu item's `DataContext` is cast with `as PartitionTemplate` into `temp`. After the null check, each order's `PartitionTemplate` is set to the entry in `_viewModels.PartitionTemplates` whose `CnName` matches. `template` says what the variable is, while `temp` reads like "temporary".

This is a local rename only. The clamp condition, the null check, the `First` lookup and the lambda that captures the variable all stay as they are. Each name is local to its own block, so nothing else in the project needs to change. I need to check that `count` and `template` don't shadow anything in scope. No new tests are needed; existing behaviour around the clamp to 1 and the template assignment should still pass unchanged.